The blur view model exposes the top of the sharp area twice, once for the band and once for the circle. Both properties read and write the same value, and both are announced whenever the area changes. The area control therefore has to bind two names for one quantity. That is confusing, and a change to one is easy to miss in the other. I want a single top-of-sharp-area property shared by both shapes. The band keeps its own height, and the circle keeps its left and diameter. The on-screen behaviour must stay the same.

BlurViewModel maps the sharp area, BlurArea, which is in image coordinates, to screen values through DisplayArea. DisplayArea offsets by GetImageDisplayRect and scales by GetDisplayToOriginalImageRatio. RectangularAreaTop and CircularAreaTop have identical getters that return DisplayArea.Y. Their setters are also identical: each rebuilds _blurArea with Y set to ToImage of the screen value minus the display rect's Y, and keeps X, Width and Height. OnBlurAreaChanged raises a notification for both. Two names carry one value, and the class summary describes them only as "Rectangular… and Circular…" properties.

The duplication does no harm to the numbers today, but it is a trap. Anyone changing how the top is mapped has to change it in two places. The area control's bindings also have to agree on which name to use for which shape. Since the top means the same thing for a band and a circle, I am merging the two into one property, BlurAreaTop. RectangularAreaHeight stays specific to the band. CircularAreaLeft and CircularAreaDiameter stay specific to the circle. I considered keeping one name as an alias of the other, but that keeps two bindable names and two notifications for one value, which is the confusion I am trying to remove.

While reworking these setters, I am also making each one read BlurArea once into a local and build the new Rect from that local. The DisplayArea getter gets the same treatment. Each current setter evaluates BlurArea three times, except CircularAreaDiameter, which evaluates it twice. BlurArea is a private property rather than a field, so it probably derives its value from state elsewhere, such as _blurArea or the blur effect. Taking one snapshot guarantees that the components of the new rectangle all come from the same state, and it avoids recomputing the property. It does not change which components are kept or replaced.

CircularAreaDiameter still writes ToImage(value) to both width and height, so the circle stays round. RectangularAreaHeight touches only the height. The setters still assign _blurArea directly. Whether that path triggers OnBlurAreaChanged or the pipeline update is outside what I am changing here, and I leave it as it is. When the user switches shape, the shared top now carries over naturally. That was already the effective behaviour, because both old properties read the same Y.

Other code has to follow. The area control's XAML, or wherever it binds, probably references RectangularAreaTop and CircularAreaTop, and those bindings must move to BlurAreaTop. Any code-behind or tests that use the old names need the same update. OnBlurAreaChanged must notify BlurAreaTop and drop both old names, otherwise a stale binding would never refresh. I am also updating the class summary to list BlurArea…, RectangularArea… and CircularArea…, so the documentation matches.

A test should set BlurAreaTop and check that reading it back gives the same screen value, allowing for ToImage and the ratio round trip. It should check that X, width and height are unchanged after that set. It should also confirm that changing the area raises PropertyChanged for BlurAreaTop, RectangularAreaHeight, CircularAreaLeft and CircularAreaDiameter. Further checks are that setting CircularAreaDiameter leaves the top and left unchanged and makes width equal to height, and that setting RectangularAreaHeight leaves the top unchanged.